The character list manager cannot look up one owned character by its character ID, and it is not refreshed after the player gets a new character. Screens that react to a new character, such as the get-character flow, then see stale data. That needs a lookup and a way to bring the list up to date.

The manager keeps `_playerCharacters` and can already return the party saved under a key through `GetDefaultCharacter` and reload its list with `ReloadCharacterList`. It has no lookup keyed by character ID, though. The item list manager works in character IDs: it opens a get modal when souls reach what a character not yet owned needs. Callers then have to ask whether the character is owned and which entry it is. I'm adding `GetPlayerCharacter(characterID)`, which returns the first match or null when the character is not owned, so callers must check for null.

For a newly obtained character, I could build an entry locally. But the server holds the real player-character ID and status, so `SetNewCharacter` simply reloads the list and ignores the ID for now. A lookup made right after the call can probably still return null until the reload finishes, which callers need to allow for. A test should cover owned versus unowned lookups and confirm that the character is present after the reload.